The shared install-folder variable in VarModule is named USerGlobal. The stray capital makes it look like a typo and is awkward to search for. Form4's folder-suffix field, MEmpath, is just as unclear. Please give both clear, consistently cased names across the installer forms and the wizard tests. The installer's behaviour must not change: same paths, same folder creation, same file copy.

VarModule.USerGlobal holds the install folder that Form4 builds from TextBox1 with a trailing backslash. Form5 reads it twice. Once in its constructor it concatenates "Memory Freeo Plus.exe" onto it to form ProgramPath. Once before opening the FileStream it converts it to a string and passes it to CreateDirectory. Renaming the field to UserGlobal is purely cosmetic. The field is public and static, though, so every reference has to change together or the build breaks. That covers Form4's load handler and button handlers, Form5's constructor and copy routine, and the wizard test that asserts the value after Button3. I also rename MEmpath to ProgramFolder in Form4, since it is just the "\Memory Freeo Plus" suffix. While in Form4 I drop the throwaway locals for Form5 and Form1.

I keep the field as object and leave the concatenation untouched. Switching to string would be tidier, but it changes more call sites than a rename should. Form5's comment has to name the new field. Other places that might still mention USerGlobal by name, such as comments or resources, still need a check. The existing test that Button3 leaves UserGlobal as the typed path plus a trailing backslash already pins the behaviour down.